Some casts in the action filter code and in the flight and itinerary controllers do nothing. Examples are (string) on an expression that is already a string and (PathString) on Request.Path. They clutter the code and set off analyzer warnings about redundant casts. They should be cleaned up so that what the code does stays exactly the same.

In this filter, two expressions carry casts that change nothing. In the OrderAppFront branch, Request.Path.ToString() already returns a string, yet it is wrapped in (string) before being joined into the RedirectToAction target. In the 2FA check, Request.Path is cast to PathString before being compared with "/Authentication", and the property is probably already of that type. Dropping both casts leaves the redirect string and the comparison as they are, provided Path really is a PathString. That is the one point to confirm, so that the != operator and its string conversion still resolve as before. Other files get the same treatment, for example casts on SessionAllocateWS.GetSession, on generic GetObjectFromJson<T> results, and on (object)null passed to SetObjectAsJson.

I keep the work to removing casts alone. Rewriting the odd RedirectToAction("~/" + ...) call, whose result is discarded, would change behaviour and belongs in its own task. A test would only need to check that the code still builds and that the 2FA redirect to ~/Authentication still fires for an unverified user on any other path.